The test for putting stations into a new UCD group writes only two stations, so it cannot tell whether the stations are linked in the order they are entered. It should also cover a group of three, including another station that starts in no group.

Right now the test picks group "07" in cboNewGroup and writes 2301 and 2302, expecting M024. It then checks three memory items. Under 170 each station points to the other, 2301 gets 1 and 2302 gets 0 under 171, and both get 07 under 172. With only two stations, linking them in a ring looks the same whichever way it runs. A mistake in the order, or one that only links the first and last station, would still pass.

I'm adding 2101, which, like 2302, is in no UCD group (171 is 0). The stations are entered as 2301, 2302, 2101. Item 170 should then form a ring in that order: 2301 points to 2302, 2302 to 2101, and 2101 back to 2301. Item 171 should stay 1 for the first station only, probably marking it as the group's leading station, and item 172 should be 07 for all three. I'll add a comment that 2101 has no group, so it is clear why it can be used. The earlier rejection checks (E046 and E044) stay as they are.